The test that checks Escape on the title ends the program reads the host's captured output by blocking on a task's result. That risks deadlock and triggers analyzer warnings in xUnit. The test should wait for the output asynchronously and still check that it starts with "scene TreeScene".

EscapeOnTheTitleEndsTheProgramAsOnAPhone is a synchronous void test. It starts a host process that kills itself, waits for it to end, and checks that the exit code is 137. Then it asserts that the output begins with "scene TreeScene" by reading output.Result. Here output is probably a task that reads the host's standard output. Blocking on .Result inside an xUnit test is discouraged: it ties up a thread, can deadlock under a synchronization context, and the xUnit analyzers flag it.

The fix is to make the test method async Task, import System.Threading.Tasks, and await output inside the StartsWith assertion. Calling Wait or GetAwaiter().GetResult() would only move the same blocking somewhere else. The kill-if-not-ended path, the ended check and the exit-code check stay as they are. The assertion should still establish that the captured output starts with "scene TreeScene" once the process has exited.